The FilterTag component stores its chip set's CheckMark setting in a private field named `filter`. The name suggests a filter value, not a checkmark display setting, so readers can misread the component's state. The field should be named for what it controls. Behaviour must not change.

In FilterTag, the private bool `filter` starts as true. Its only job is to be passed as the "CheckMark" attribute to the MudChipSet<string> that BuildRenderTree opens. The component already has other state about the selected chip, which is what actually goes to the parent. A field called `filter` sitting beside that state invites confusion, especially since the component is called FilterTag. I will rename it to `checkMark`, which matches the parameter it feeds. The same cleanup probably covers misspellings elsewhere, such as mudSelect_tactiacl and the Calcback handlers.

The field is private, so the only other place to update is the AddAttribute call at sequence 4. The attribute name "CheckMark" is a MudBlazor parameter and has to stay exactly as it is. The initial value stays true, and the sequence numbers are unchanged. A rename needs no new test. The check is that the project still builds and the chips still show a checkmark when selected.